Users can't adjust the parameters of several existing conditional orders of the same trigger type in one go. Today each one has to be edited separately. The modify-settings dialog should also take a whole batch of same-type orders, for both normal and credit accounts. After the user confirms, its resulting setting should hold the parameters to apply to all of them.

ModifyCondSettingForm already has a constructor that wires things up: InitializeComponent, then InitGUI, a Load handler, and a subscription to AppAccountLogouedHandler.Default.OnAccountLogouted. That subscription is removed again on FormClosed. I need one more entry point that receives a CondTriggerType, a List<AppConditionalOrderData> and an isCredit flag. It stores them in the triggerType, condOrderDatas and isCredit fields and runs the same wiring. I'm not reshaping the existing constructor, because its callers probably rely on its current signature. The logout subscription must be undone on close, or a dead form stays referenced.

InitGUI and the Load handler need a look to confirm they read triggerType and isCredit rather than assuming one order. A single-order constructor on ModifySingleCondSettingForm is being added alongside this. Tests should check that a batch of one trigger type opens with the right layout and that confirming yields CondSetting. They should also check that logging out while the form is open is handled and that closing it unsubscribes the handler.